The app has no dedicated view for ABL status. Users can see firmware status, but not ABL-specific information. Add an always-visible ABL status tab that draws on the same firmware status data, so users can check ABL state without digging through other tabs.

At the moment the main form wires up FwStatusControl. It hooks its reboot and update-vars events and hands it the tsStatus strip. Then ShowDefaultTabs shows tabFwStatus unconditionally, alongside the tabs gated on options. No ABL view exists, yet the firmware status control already holds the state an ABL view would need. Building a second data source would duplicate the reads and risk the two drifting apart, so I plan to build the new AblStatus control around the existing FwStatusControl instance and dock it to fill a new tabAblStatus page.

The control is created right after FwStatusControl is set up, so its dependency exists first. The tab is shown unconditionally right after tabFwStatus, matching that tab's ungated visibility. The designer still needs the tabAblStatus page declared, and the AblStatus class needs writing in its own file. It probably has to refresh when FwStatusControl raises its update event. A test should check that the tab appears by default and that it reflects the firmware status data after an update.